Under Mono, the viewer's pixel buffer corrupts the remote desktop image. libgdiplus copies every partly locked region of a bitmap into the bitmap's top-left corner on unlock. After image, copy or fill updates the corner shows the wrong pixels. Updates should change only the region they target, and the tests should check this.

Today PixelBuffer locks only the target rectangle with LockBits for image, copy and fill updates, including the rotated paths. It writes through Scan0 and then unlocks. On libgdiplus the unlock also writes the locked part into the top-left corner of the bitmap. Every update then damages the pixels at (0,0) and nearby. The test class knows about this. Its summary says each check reads the spot that an update wrote before the next update runs, so the bug stays hidden. My fix: under Mono only, lock the whole bitmap and move the returned pointer forward to the rectangle, using Stride and the pixel format size. I will put this in one helper that every lock site calls, and the code can keep reading the stride from the returned data. Other platforms keep the narrow lock.

The test should pin down that the corner keeps its color. After copyRectangle from (4,3) to (5,5), pixel (0,0) must still be red. The workaround sentence in the summary then goes away.